The hero trial window opened from the hub has no automated check. The PVE tests cover other screens, but nothing confirms that the trial shows the current floor, its monsters and rewards, or that its start button leads into the right fight. A regression there would go unnoticed. I want a test that locks this flow down.

The PVE test class already drives screens through the fixture: it logs in, opens windows from the hub, reads labels by widget path, clicks, and asserts that EngineLoop.Exceptions stays empty. The hero trial ("HeroHandle/ui") is not covered. I am adding a test only and expect no game code to change. If the test fails, that points to a real defect rather than something I should relax the test for. All the widgets sit under "HeroHandle_ui/Camera/", so I keep that prefix in a constant to make the label paths readable.

On a fresh login the test should check that the title reads "试炼第1层", that the second monster entry shows "lv.2", and that the first reward is named "魔晶". It should also check that the MaxLevel element is absent from the window's dump, since the player is not at the top floor. Clicking BtnStartFight must open the loading window without throwing. Once the scene reaches Fight state, GetFubenID should be -3 and no window should remain open.